The view plugin only offers its "open in view" actions when entities are shown in the title lists. The user-action locations are being renamed and regrouped, so those view actions should now appear in an entity's context menu instead. Without this, they stay tied to a location that no longer fits the new scheme.

Right now the RequestEntityUserActions handler in the ViewsForContext code checks b.Location against UserActionLocation.TitleLists. It adds view actions from core.GetInstances<IViewFactory>() only for that location. The user-action vocabulary is changing alongside this: the user-interface code now requests with UserActionLocation.Application instead of ToolsIcon, and lifetimes become ProjectSelection, EntitySelection and ViewSelection. This plugin has to follow the new locations. The right spot for "show this entity in a view" is the entity context, which GetContextMenu probably requests. So I switch the condition to UserActionLocation.EntityContext and keep the rule that every other location gets nothing from this plugin. I also update the comment to match.

The Evaluation and Expressions usings are unused, so I drop them while I'm here. A test should pin down that EntityContext requests carry one action per view factory, and that Application requests carry none.